This sales-plan form still uses the old Exit toolbar button, which no longer matches the ToolButton set the shared UI library now uses. The form should offer the standard close button and still close when it is clicked, consistent with the other forms.

At the moment GetButtons sets CommonButtons to a single ToolButton.Exit alongside the self-defined buttons. ToolStripItemClick casts itemIndex to ToolButton, compares it with Exit and calls this.Close() when they match. The shared ToolButton set now appears to use Close for this action, as other forms use Close, Refresh and Save in place of Exit, Query and SAVE. So this form has to switch to Close both where the button is declared and where it is checked. If the two disagree, the close button shows but does nothing, or the other way round.

I rename the member in both places and leave everything else alone. The custom buttons, apparently numbered from 91, stay in the same order so each index still runs the same action. The Close value probably cannot collide with those custom indexes, but that needs a check. A test should confirm that clicking Close shuts the form and that the custom buttons still trigger their own actions.